Opening a wallet from the launcher always means typing its password into the selected wallet's login row. Users on devices with fingerprint or face unlock want to open a wallet with a biometric check instead. They first unlock it once with the password and ask for the biometric option to be remembered. After that, the row should make clear that the wallet can be opened biometrically. This matters because long passwords are tedious to type on a phone. The plain password login must keep working exactly as it does today.

Today the wallet list item wires the OK button's Click to OKButton_Click, and the password field's editor action probably leads to the same place. Both end in _Login. That method reads the password, clears the field before the call so the text never stays on screen, and hands the password to the start activity's Login. There is no way to say "remember this for biometrics", and the item has no way of showing which wallets already have a stored key. The start activity is gaining the biometric side: HasTouchKey(WalletInfo) and a Login(string, bool) that replaces Login(string) and whose flag asks it to store the wallet's token under its TouchKeyName. An empty password on a wallet that has a stored token goes through the biometric prompt.

For the opt-in gesture I'm using a long press on the OK button and not adding a checkbox or a menu entry. The context button is already there, but the choice belongs to the moment of logging in. A long press keeps the layout unchanged and leaves the ordinary tap as it is. OKButton_LongClick calls _Login(true) and sets e.Handled so that a plain Click doesn't fire afterwards and trigger a second login. _Login gets an optional fStoreTouchKey parameter that defaults to false. That way the existing callers stay untouched and keep sending false to the activity's Login. The field is still cleared before the call on both paths.

For the visual cue, the OK button shows the biometric icon from TouchKeyAndroid.GetBiometricIcon when HasTouchKey is true for the item's wallet. List items are recycled, so I can't just set the icon once. I need to restore the plain image for wallets without a key, otherwise a reused view would keep the fingerprint glyph. So I capture the button's original Drawable right after FindViewById into a new field, m_aOKDrawable. That field is reset to null in the constructor along with the other view references. The icon choice goes into the same update routine that toggles the login panel's visibility, so it runs every time the item is bound.

On the activity side, StartActivity becomes a FragmentActivity so it can host the biometric prompt's parent fragment. It also installs the TouchKey implementation in OnCreate. HasTouchKey returns false when that implementation is null, so on a device without biometrics the plain icon is always shown. I still need to check how Login reports a refusal when the long press asks to store a key on such a device, since that case is meant to be refused. I also need to check that storing a key refreshes the list so the new icon appears.

Tests should pin down a few things. A tap calls Login with false. A long press calls it with true, and the tap handler does not also run. The field is cleared in both cases. A recycled item moving from a wallet with a key to one without shows the original drawable again.